When the buy deck is scrolled to show a later segment, the cards in the hidden segment are treated as empty slots. A newly bought card then overwrites one of them and silently discards a card the player already owns. Hidden cards should keep their slots, and a new card should land in a truly empty slot.

The add-card routine walks the slots from 0 up to maxHandSize and takes the first one whose FreeAgentBuyDeckCardController has isActiveAndEnabled false. The class summary also defines "free" that way. Rotating the deck to another segment deactivates the cards of the segment that goes out of view, though probably by hiding or masking them, and a masked card keeps its cardId. So after scrolling from segment 1 to segment 2, slot 0 looks free, and the next card overwrites a held card while cardCount still goes up. The fix is to judge vacancy by cardId being 0, which is independent of visibility. I would rather do that than try to reactivate cards before searching, because display state and ownership are separate concerns. The doc comment and the note about cardCount need rewording: cardCount has to match the slots that hold a card, not the slots that are shown.

The test deals three cards and scrolls right to segment 2. At that point nine cards should hold ids. It then deals one more, expects ten ids, expects the earlier nine to still be among them, and expects four cards in the visible segment. I still need to confirm that clearing a slot resets its cardId to 0. Otherwise freed slots would never be reused.